This window's code no longer builds against the current RepackageMsix library. The PeInfo enums it uses for a scanned executable's manifest type and bitness have been renamed, and the bare PeInfo name may no longer resolve cleanly. Two behaviours must keep working. Executables whose embedded manifest asks for RequireAdministrator or HighestAvailable still need the external-manifest relaunch handling. The PSF launcher build copied for an executable must still match its bitness, with 64-bit and AnyCPU executables treated one way and everything else the other. A wrong launcher or a missed elevation case breaks the repackaged app.

Today this file uses PeInfo in two places. The first is in two parallel blocks that walk analysed executables. Each block checks whether ae.peinfo.AnalyzedExeManifest.ManifestType equals PeInfo.ManifestTypes.HasInformation and whether the run level is RequireAdministrator or HighestAvailable. If both hold, it creates an external manifest and relaunches with it. The second is in two places that build a PsfNames. They pass true when peinfo.bitwin.exebittype is Bits64, Bits32Plus or BitsAny, and false otherwise. A null peinfo is handled on a separate path. The library now exposes different names. The other files in this same update switch to x86, x64, AnyCPU, Unknown and NOTPEFORMAT for ExeBitType. On the manifest side, the value that means "the exe carries its own manifest" is now Internal. So none of the old members compile here.

For the elevation check, I map HasInformation to Internal. The intent is exactly that the manifest is embedded in the exe, which is why the code has to write an external copy to relaunch. Both copies of that block get the same edit, so they stay in step. The run-level comparisons keep their present form.

For bitness, the new enum has no counterpart for Bits32Plus. The set that gets true becomes x64 and AnyCPU. Everything else gets false, including x86, Unknown and NOTPEFORMAT. I keep the explanatory comment above the first check and rewrite it to name the new members. It should still say that the bitness decides which launcher build is copied. Both PsfNames sites use the identical condition. I could factor that condition into a helper, but I want to stay minimal and keep the two sites side by side, as they are now.

I also add a using alias, PeInfo = RepackageMsix.PeInfo, at the top of the file. The two other changed files in this update do the same. Probably the bare name PeInfo is ambiguous now, with another symbol of that name reachable through one of the imported namespaces. The alias pins every PeInfo reference to the library type without my having to qualify each use. I still need to check that nothing else in this file means a different PeInfo. I also need to look through the rest of the file for other old enum members that have not been converted yet, such as Is32Bit, Nobit or PeError.

A test should pin several cases. An x64 exe and an AnyCPU exe each produce a PsfNames built with true. An x86 exe, an Unknown exe and a non-PE file each produce false. An exe with an Internal manifest requesting RequireAdministrator or HighestAvailable takes the external-manifest path in both blocks. Other manifest types or run levels do not take that path. A null peinfo should not reach either of these checks.